The level-unlock check in LevelManager uses opaque local names like `num` and `str`, so it is hard to see what is being compared. It should read clearly, naming the accumulated stars and the split military requirement, without changing unlock behaviour. This is part of a wider readability cleanup.

The unlock check works in two steps. First it sums the per-level star counts stored in PlayerPrefs for levels 0 through `curTopLevel` inclusive, and returns false if that sum is below `TotalStar`. Then it splits `RequirMilitaryNeed` on ';'. The first part forms a PlayerPrefs key with "level" appended, and that value, defaulting to 1, must not be below the parsed second part. The logic is fine. The trouble is that `num` and `str` tell a reader nothing, and `str[0]`/`str[1]` hide what the two fields mean.

I'm renaming them to `starCount` and `militaryNeed` and leaving everything else alone. The loop bounds, the comparisons, the defaults, and the early `return false` paths all stay as they are, so this is purely a rename with no semantic risk. The same cleanup also replaces magic IDs with named enum values in the icon and name helpers, and drops the redundant `ToolSingleton<LevelManager>` qualifier in the level window. No new tests are needed beyond confirming that unlock results don't change.